Data source managers built through any constructor other than the one taking pathToDatabaseDLLs have no folder for the Access and MySQL handler assemblies, so those database types fail to load. They should default to the application's base folder, so that callers who don't pass a folder still get working Access and MySQL support.

Today PathToDatabaseDLLs on AbstractDataSourceManager is a plain auto-property with no initial value. Only the constructor that takes pathToDatabaseDLLs assigns it. Every other constructor leaves it null, and GetSchemaManager hands that null on to both factories. The OleDb comment notes that Path.Combine throws on a null path, so an OleDbDataSourceManager built without a folder can only serve SqlServer. The ODBC manager has the same gap for Access and MySQL.

Rather than touch each constructor, I'll give the property an initializer of AppDomain.CurrentDomain.BaseDirectory. That way every path through the abstract base starts from the application folder, and the explicit-path constructor still overrides it. This matches what DataSourceManagerFactory does when it gets no folder. Because the property keeps its public setter, a caller who later assigns null can still hit the old failure; I'll leave that as is.

The doc comments on the abstract constructor, the ODBC constructor and both OleDb constructors describe the null behaviour, so they need rewording. A test should build a manager through a path-less constructor, check that PathToDatabaseDLLs equals the base directory, and check that an Access request no longer throws on a null path.